The line-clearing routine keeps a separate running counter of cleared lines alongside the list of cleared row numbers. Both carry the same information, so the counter is redundant and could drift out of sync. The count should come from the list alone, so there is one source of truth and the number of rows reported in the line-cleared event always matches the rows actually cleared.

Right now the method gathers the rows the inserted block touches. For each row where IsLineFull is true, it bumps linesCleared, adds the row to clearedRows, and blanks the row. It then returns early if linesCleared is zero, sorts clearedRows, shifts the stack down, and raises LineCleared with linesCleared. Both values change in the same loop, so clearedRows.Count always equals linesCleared. Keeping both adds nothing and means two values to maintain.

I'll drop the counter and use clearedRows.Count for the early-return check and for the LineClearedEventArgs argument. Behaviour should not change. With no full rows, the method still returns before shifting and before raising the event. With several full rows, the event still reports how many there were. One thing to check is whether rowNumbers can hold the same row twice. If it can, both the old counter and the list would count that row twice, so this change neither fixes nor causes that. A test should clear one and then several lines and assert the event's count each time, and also confirm the event is not raised when no line is full.